When a boundary condition is applied at a point from the Grasshopper point-connection component, each run should give the structural analysis model a single point connection at that location. If the model already has a connection there, within the database tolerance, it should be reused and take the new condition, not duplicated. The point should be taken relative to the model's shared placement where one exists. Duplicate nodes at one location split supports and loads in the exported analysis model, and Revit already mishandles this kind of model.

The component asks the analysis model for a point connection at a point, passing the node condition, the database tolerance, a vertex index of 0, no coordinate system, and an integer list. The model needs a find-or-create method for this. Vertex points of structural items are stored in the shared placement's coordinates. So I map the incoming world point through the inverse of mSharedPlacement.Transform() before comparing. If there is no shared placement, or the transform has no inverse, I use the point unchanged. For the lookup I scan StructuralItems for IfcStructuralPointConnection instances whose representation carries an IfcVertexPoint with distance to that local point strictly under the tolerance. I do it this way, not by keeping a separate node cache, because the model's group is already the source of truth and a cache could go stale after duplication or edits.

On a miss, I build the connection with the condition, an IfcVertexPoint on a new IfcCartesianPoint, and an IfcTopologyRepresentation in the Reference subcontext. I append the step ids of the connection, the vertex, its geometry and the product shape to the list. On a hit, a non-null condition replaces AppliedCondition, and a null condition leaves the existing one alone. A given coordinate system is set in both cases. The vertex index is accepted but unused.

Some points still need a look. I need to confirm that the IfcStructuralPointConnection(this, condition) constructor really groups the connection into the model. If it does not, the next lookup will miss it. The caller passes the list it names warnings, and the ids will land there, so how setData reads that list needs checking. Tests should cover these cases: a repeated call returns the same instance; a point exactly at the tolerance creates a new connection; a translated shared placement still matches; a condition is replaced on reuse and kept when null.